In the chart's X-scale grid logic, the constant that marks the boundary between 3-hour and 6-hour grid steps is named as if it were 12 hours, though its value is 36 hours. A comment has to explain the mismatch. The name should state the real duration so readers are not misled and the apology comment can go.

RefactorXScale picks major and minor grid steps by comparing timeTotal against duration constants. One of them, t12hr, holds 129600 seconds, which is 36 hours. It sits right next to t12h, which really is 12 hours (43200). The name is wrong, so a comment explains it, and the two near-identical names make the branch conditions hard to read. The 6 h major step applies from t12hr up to t3days, and the 3 h step from t12h up to t12hr. Renaming the constant to t36h makes both conditions read correctly without any extra comment. The value, the comparisons and the step sizes all stay exactly the same, so the rendered scale does not change.

The only uses I need to update are the two else-if conditions in this method. I'll search to confirm nothing else refers to the old name. A test could check that spans just below and at 129600 seconds still give the 3 h and 6 h major steps.